The project is moving to an older EPPlus API and dropping the Zen.Barcode package, and this API connector file no longer compiles because it imports namespaces that will not exist afterwards. It should build again without any change in how the connector behaves.

Right now the file imports OfficeOpenXml.LoadFunctions.Params, a static import of its CellFormatSetting, and static imports of Zen.Barcode's UpcAWriter and UpcEWriter. These look like leftovers that an IDE added and that the connector code probably never uses. Once the package references change, they become unresolved names and break the build. The connector itself does nothing with barcodes, so I won't keep a Zen.Barcode reference just to satisfy these imports. I'll drop them and keep the remaining usings, including OfficeOpenXml itself. Before I remove the static imports, I want to grep the file for any unqualified CellFormatSetting or UPC writer members, because the compiler would flag those only after the imports are gone.

The same move affects other files. Their Columns.AutoFit calls become Cells.AutoFitColumns. Worksheet indexing becomes one-based, so Worksheets[0] becomes Worksheets[1]. SaveAsync becomes Save. The using for Zen.Barcode in the camera window also goes. The real test is that the solution compiles. Beyond that, a quick run of each Excel export and import should confirm that files are still written and read from the correct sheet.